The invoice list window has grown hard to read and easy to break. Its event handlers cast arguments they already receive in the right type. They clone rows through needless casts and keep variables that are never used. Worst, the warning about invoices that failed to download depends on error texts typed out by hand. These must match, letter for letter, what the processing code writes, and the login error text is repeated the same way in another view. I want this code tidied and those messages defined in one place, so a wording change cannot silently stop the warning from appearing.

Right now the navigation handler casts `e` to `Syncfusion.UI.Xaml.NavigationDrawer.NavigationItemEventArgs` three times, once per header comparison, before reading `Item.Header`. If the handler's parameter is already declared as that type, and I will confirm the signature before relying on it, the casts are noise. Dropping them leaves the header comparisons against "Gelen Faturalar", "Giden Faturalar" and "Ayarlar" exactly as they are, and those still have to match the XAML headers. The same goes for `(InvoiceHeaderModel)row.Clone()` in the export loop. That cast can only go if `Clone` on `InvoiceHeaderModel` returns the model type rather than `object`. I need to check that and make it so where necessary, or the loop stops compiling.

The real motivation is the check after the document-type switch. It builds a `List<InvoiceHeaderModel>` from `grid.SelectedItems` twice, casts each already-typed list to `List<InvoiceHeaderModel>`, and tests `ErrorDescription.Contains` against two hand-typed Turkish literals. The view model writes those messages somewhere else. If either side's wording changes, the `Any` quietly returns false and the user never sees the "DİKKAT" warning. I'd rather both sides refer to shared constants, `Constants.DownloadFailed` and `Constants.NotProcessed`. The other view that skips logging when `exception.Message` equals the login failure text gets the same treatment with `Constants.LoginFailed`. Wherever the view model or the login code produces these texts, it has to switch to the constants too, otherwise I have only moved the duplication. The constant values must keep the exact text currently produced, including the spelling in "Fatura İndirelemedi". Changing a message's wording is a separate decision.

I could have merged the two `Any` calls into one predicate with an `||` inside, or collected the selected rows once. I'm keeping the two-call shape so the behaviour stays easy to compare. I'm only dropping the pointless `ToList` and list casts, since `Any` works directly on the `Cast<InvoiceHeaderModel>()` sequence. The check still reads the grid rows and not the clones in `list`, because the comment says the view model writes `ErrorDescription` back onto the grid rows. It still runs before `grid.SelectedItems.Clear()`, and that ordering must not move.

Smaller cleanups come along. `dtgs` becomes `selectedDocType` so the switch reads clearly. The trailing `dtgs = null;` goes, since it does nothing for a local. The unused `resultMessage` from `MessageBox.Show` disappears while the call stays the same. The switch cases still compare against the combo box's literal strings. Those stay, since they mirror XAML items and not messages produced in code.

A test should pin down that the strings the download and processing code writes into `ErrorDescription` contain the shared constants. It should also confirm that a selection with one row carrying either message raises the warning, and that a clean selection does not. For the login path, an exception whose message equals `Constants.LoginFailed` should not be logged, and any other message should be.